Across the view models, constructor and method calls are cluttered with casts that add nothing, such as a typed null passed to the port lookup. They make the code harder to read and suggest an overload choice that does not exist. Remove them without changing behaviour.

Here the constructor builds the port lookup by passing `NavigationContext`, a null, a `(string)null` and the `SelectedPortChanged` callback. A cast on a null literal only matters when the compiler must choose between overloads whose parameters at that position both accept null. Otherwise it is noise, and it hints at a distinction that is not there. The same pattern shows up elsewhere: typed nulls, `(INavigationContext)NavigationContext`, `as` casts and a cast meant to give a conditional a common type. I am cleaning them all up together.

The main risk is that dropping the cast makes a call ambiguous or binds it to a different overload. So before I change it to a plain null, I need to check the constructors of `PortLookupControlViewModel`. Probably only one has a reference-type parameter in the third position. The check is the build: it should compile with no ambiguity errors, and the port lookup should still report selection changes through `SelectedPortChanged`, which clears the matching request id.